The event-matching check in CheckGemaStatementsLib keeps the fuzzy venue-name distance in a variable called `x`. That name says nothing about what the value means, so the threshold check that follows is hard to read. The variable should get a descriptive name, and matching behaviour must stay exactly the same.

The method first rejects a match if the venue postal codes differ, ignoring case. It then lowercases both venue display names and computes their Damerau-Levenshtein distance. It stores that in `x` and returns false when `x > 1`, so names one edit apart still count as the same venue. A reader has to trace `DamerauLevenshteinDistance` to learn what `x` holds. The later checks, such as `CompareHelper.GetEqualWorksCount`, are easier to follow than this one.

I will rename the variable to `venueNameDistance` and keep the comparison `> 1` as it is. Pulling the 1 out into a named constant or changing the tolerance would be a behaviour or design choice, which is outside this cleanup. The variable is local, so nothing else should need to change. Existing matching tests should pass unchanged. A test that pins names at distance 1 (accepted) and distance 2 (rejected) would confirm the rename kept the threshold.